The fade tweens that hide popup text and page elements have misleading names. In the point popup, a variable called "startColor" is the end target, and in the theme page "blackColor" is transparent white. Fix the names so the fades read correctly when someone edits them.

In BlockPoint, the code copies text.color, sets its alpha to zero, and stores that in startColor. It then uses it as the end value of a DOTween.To that starts at 0.7 s and lasts 0.3 s. So the name says "start" for what is really the faded end state. I'm renaming it fadedColor. The getter also has a (Color) cast that looks redundant because text.color is probably already a Color, so I'm dropping it to make the lambda simpler. Rise, timing, easing and the OnComplete return to BMPool all stay as they are.

ThemePage has the same kind of problem. blackColor is new Color(1, 1, 1, 0), which is clear white, and it serves as the shared target for the infoBG, requireStar and requireCoin fades. It becomes clearWhite in all three uses. Behavior should not change. The check is that the code compiles without the cast and that the popup still fades only its alpha.